When a footprint's display name or a pin name contains a comma, the saved footprint data is corrupted. The comma-joined fields gain an extra entry and everything after it shifts when the data is read back. Names with commas should save and reload without breaking the footprint or pin data.

Right now the pin string is built by concatenating each row's g[p, COL_NAME].Value and g[p, COL_IO].Value with commas. The footprint string is built the same way from txtName.Text, the first character of lstSpacing.Text, and logoB64. Both are then UTF-8 encoded to Base64. The existing comment already admits that a comma in the display name adds an extra field. Nothing escapes the comma, so a reader that splits on commas misaligns every later field. For pins, that means the name/IO pairing is broken for every following pin.

I'll replace commas with ";" in the display name and in each pin name before joining. Escaping or quoting would be more faithful, but it would change the format and every reader of it, and the readers probably still need a look. Substitution keeps the format intact at the cost of a cosmetic change to the name. For the pin name I'll prefix "" so that a null cell value becomes an empty string before Replace.

A test should save a name such as "A,B" and check that it reloads as "A;B", with the field count and the pin/IO alignment unchanged.